Under Mono, the dashboard's owner-drawn menu items (MELLANOMenuItem) are not measured through our own sizing logic, so they come up with the wrong size. The item's OnMeasureItem override, which is where our sizing lives, never gets called. The items should size themselves the same way on Mono as they do on .NET, and this should hold no matter which constructor built the item. That covers items wrapping an existing MenuItem, items with an image or icon, and items with or without a click handler.

Each MELLANOMenuItem constructor sets base.OwnerDraw = true and then fills in its own fields: menuParent, strText, bmpImage or icoIcon, and sometimes base.Click. The parameterless constructor only sets OwnerDraw. None of them chain to another constructor, so each is a separate path. On .NET, an owner-drawn item is sized through OnMeasureItem whether or not anyone subscribes to MeasureItem. Mono probably behaves differently: it routes sizing through OnMeasureItem only while a MeasureItem handler is attached. Our override therefore never runs there, and Mono falls back to its own measurement.

The smallest fix is to attach an empty delegate to base.MeasureItem. The handler does nothing. Its only purpose is to make Mono take the path that calls OnMeasureItem, where our override does the real measuring. I could add that line to all eight constructors by hand, but that is easy to get wrong and easy to forget when someone adds a constructor later. Instead I put the subscription in the parameterless constructor, with a comment explaining why, and make every other constructor chain to it with : this(). That also gives a single place where OwnerDraw is guaranteed to be set. The per-constructor assignments of base.OwnerDraw now repeat what the parameterless constructor already does, but they do no harm and I leave them alone. On .NET the extra empty handler should change nothing, because OnMeasureItem already runs there.

I need to check the edge cases. The empty handler is attached before the constructor body assigns any fields, but it only fires later, when the menu is measured, so the order does not matter. The constructor that wraps an existing MenuItem had no OwnerDraw assignment in its body before. Through the chain it now picks up OwnerDraw = true and the handler, which seems to be what the comment "every constructor comes through here" intends. Whether that item's drawing and measuring code handles the wrapped case still needs a look. The cast of Img to Bitmap in the image constructors is not touched; it still throws if Img is not a Bitmap.

A test should build an item through each constructor and check that OwnerDraw is true. On Mono, it should show the item in a menu and confirm that OnMeasureItem runs and that its width and height are what the override sets. On .NET, a run should confirm that sizing is unchanged. A subclass that counts calls to OnMeasureItem is probably the simplest way to check this.